The admin chart of daily revenue can show sums with floating-point noise. With prices like 1.1, a day's total can come out as something like 3.3000000000000003 instead of 3.3. The daily revenue points should be clean amounts to the cent, so the chart and its data table read correctly.

The SelectChartSumTotalPrice query takes MAX(PriceTotal) per order, because every cart row of an order carries the order's total. It then groups those values by day and SUMs them into Int__PriceTotal. PriceTotal is a floating-point value, so adding amounts like 2.2 and 1.1 gives binary fractions that do not land exactly on the decimal result. That noise reaches the chart's hidden data table as-is. The fix is to wrap the outer SUM in ROUND(..., 2). This rounds once per day after summing instead of rounding each order, which avoids piling up rounding error. It also keeps the fix in the query, so the chart component needs no formatting hack. I'll extend the comment to say the day's sum is rounded to cents.

The admin test should use a price that exposes the noise. I'll switch from 4.5 to 1.1, with orders of 2 and 1 units. The test should then expect today's revenue row to read 3.3, while the article, for-here and takeaway counts stay unchanged.